The payroll-list code that sums working days and hours for overtime across a person's contracts, for both the list period and the second period (okresZal2), no longer fits the contract absence controller's working-time calculation. It probably doesn't compile. It needs to build again and keep adding up each contract's working days and hours for the part of its contract that falls in each period, because the overtime base depends on those totals.

In both loops I build each contract's period from DataUmowyOd and DataZakoncz, or DataUmowyDo, or DateTime.MaxValue. I intersect it with the list period or with okresZal2 and call cntAbs.KPKalCzasRob for the common range. The out variable is declared as WymiarCzasuHMS. The code then reads DniRobocze and GodzinyRobocze from it and adds them into dniGodzRoboczeP or dniGodzRoboczeN. Those two members belong to the day-and-hours pair DniGodzRobocze. Elsewhere KPKalCzasRob is called with an out DniGodzRobocze, both through the umowaId overload and through the nrEwid/typ/number overload. An out argument must match the parameter type exactly, so this declaration probably breaks the build.

The fix is to declare the variable as DniGodzRobocze in both places. The summing then works unchanged. I don't want a conversion or an intermediate WymiarCzasuHMS: that type is only the hours part and carries no day count. The method still returns a bool that both loops ignore, and okresWsplolny.DataOd.Value assumes a non-empty intersection. Both still need a look, but they are separate from this fix. Other callers of KPKalCzasRob that still use WymiarCzasuHMS should be checked too. A test should cover a person with two contracts overlapping the list period and check that the summed days and hours equal the sum of each contract's KPKalCzasRob result.